On first launch there is no Checkboxes.txt, and the main window fails while loading. A file with fewer lines than expected fails the same way. In both cases every tile whose line is missing should simply show at its default, visible state.

The load code opens Checkboxes.txt with a StreamReader, which throws when the file is missing. It then calls Equals on each ReadLine result. A short file returns null for the later lines, so those calls throw too. A fresh install therefore can't even reach main_FormClosing to write the file. I'll open the file only when it exists, otherwise read from an empty reader, and treat a null line as an empty string. An empty line matches no "hidden" text, so the checkbox stays at its designer default, which is checked. I prefer this to wrapping the whole load in a try/catch, because that would also throw away the lines that were read fine. I'll also return after Dispose in the second-instance branch.

The test helper Start needs to accept null and write no file in that case. One test should start with no file and expect every tile to be visible. Another should use a two-line file whose chkdsk line reads hidden and expect every tile except ChkDskpictureBox to stay visible.